The method that builds the connect string and opens the session uses variable names that mislead. One holds the ZUFELD84A local-address field but is named as if it were a different field. Another, called `ip`, holds the ZZISMOBILE flag and no address. A third, `ip_`, holds the resolved server address and differs from `ip` only by an underscore. Anyone reading or changing the connect string can easily mix these up. I want each name to say what the variable holds. The connect string sent and the server address used must stay exactly as they are.

The method fills a set of string fragments: agid, usrid, terminal, IMEI, IP_GPRS, IP_WLAN, serialnumber, version and a few more. It joins them in a fixed order into the first quoted argument of the AUFTRAG call. Three of its locals have names that do not match their contents. `zuf88a` holds the `\fZUFELD84A\f` prefix followed by the first local address that is not IPv4 loopback, so both the field number and the meaning are wrong in the name. `ip` holds nothing but the `\fZZISMOBILE\f` flag. It starts at N and is set to Y before connectString is built. `ip_` is the System.Net.IPAddress that is parsed or resolved from Common.Setting.LIServer. Having `ip` and `ip_` side by side when neither relates to the other invites mistakes.

I will only rename these variables. The local-address fragment joins the existing IP_GPRS and IP_WLAN, so naming it IP_LOCAL follows the convention those siblings set. It also makes the three address fields read as a group inside the concatenation. The ZZISMOBILE fragment becomes mobileFlag, because it is a Y/N marker and not an address. The server address becomes serverAddress, which says what it is and no longer clashes with the flag.

I considered doing more. One option is to drop the N initial value, since the existing comment says it is always overwritten. Another is to pull the connect-string assembly into a helper. Both would change structure or behaviour beyond what this task needs, and a pure rename is easy to review by eye. So I keep the N initialisation and its comment as they are, and the comments stay correct under the new names.

Each name has to change at every use. That means the declaration, the assignment inside the `ipaddr` check, and the position in the connectString concatenation for the local address. For the flag it is the declaration, the Y assignment, and its slot after serialnumber. For the server address it is the declaration, both branches of the parse/DNS try-catch, and the conditional passed to _ElralioLi.Connect. The concatenation order must not move, because the comment warns that the receiver depends on field order and the count of commas. All three are method locals, so nothing outside the method should be affected. A build will confirm no stray reference is left.

A test, or at least a careful check, should confirm that connectString comes out character for character the same as before. It must contain ZUFELD84A only when a non-loopback address is found, and it must still carry the Y mobile flag. The check should also confirm that _ElralioLi.Connect still receives the parsed IP when LIServer is a literal address. When LIServer is a host name, Connect should get the first resolved address, and the raw setting only when resolution gives no address.